The upgrader builds its store connection configuration as an XML string from the SQL, Firebird and file-system settings and credentials. If any of these values contains an XML-special character, such as an ampersand or a less-than sign in a password, or an ampersand in a path or server name, the resulting configuration is malformed or reads back different values, and the store cannot be opened. Every configured value should reach the store exactly as the administrator entered it, whatever characters it contains. Users with such passwords or paths currently cannot upgrade their archive stores.

Right now the connection string is assembled with string.Format into a fixed XML template. The raw values go straight into element bodies: sqlConfig.Server, sqlConfig.Database, databaseCredentials.User and databaseCredentials.Password in the SQL Server branch, fsConfig.BinaryPath plus fsConfig.Login and fsConfig.Password in the file-system branches, and fbConfig.File in the Firebird branch. Nothing is escaped. A password like "a&b" produces text that is not well-formed XML. A value containing "<" can break the element structure or even add elements. A user with a perfectly valid credential therefore gets a store that fails to open, or one that opens with the wrong settings.

The root cause is that these values are treated as literal template text when they are really XML character data. The fix is to escape every interpolated value before it reaches string.Format. System.Security.SecurityElement.Escape does exactly this. It replaces <, >, &, " and ' with their entity forms, which is what I need for element content. It means adding a using for System.Security.

I considered rebuilding the configuration with XmlWriter or XDocument. That would escape values by construction. However, the current code deliberately builds the document in pieces: it closes FileSystem before SqlDatabase opens, and SqlDatabase carries its own xmlns. Reproducing that exact shape with a writer is a larger rewrite, and it risks subtle differences in namespaces or ordering that the store's parser may care about. Wrapping each argument keeps the emitted structure byte-for-byte identical for values with no special characters, so the change stays narrow and easy to review. The cost is that every call site has to remember to escape, so I apply it uniformly to every placeholder in every branch, including the Firebird one.

On edge cases: SecurityElement.Escape returns null for null input, and string.Format renders a null argument as an empty string, so missing values behave as they do today. Values that are already entity-encoded will now be double-encoded. That is correct, because the user's literal "&amp;" should survive as that literal text. Escaping quotes and apostrophes is harmless inside element content. The fixed literal parts, such as the namespace and the authentication type, stay untouched. The Access branch remains unsupported.

I still need to confirm that whatever consumes this string parses it with a real XML parser, so the entities are decoded back to the original characters. If some consumer extracts values by string matching instead, it will see "&amp;" and fail to authenticate. It is also worth checking whether other places in the project build similar configuration strings and need the same treatment.

A test should build connection strings for each supported combination, using server, database, user, password, binary path and file values that contain &, <, >, quotes and apostrophes. It should assert that the result parses as well-formed XML and that each element's text equals the original input. It should also check that ordinary values produce exactly the same string as before, and that a null credential yields an empty element rather than an exception.